The room screen still refers to game modes by old `MoldType` names such as `Qualifying` and `Advanced`. The `protocol.v2` enum no longer uses those names; it now uses `RANK`, `LIST_6_N`, `LIST_9_Q`, `LIST_12_C` and `LIST_12_H`, so the room UI no longer lines up with it. The room UI should use the current names so ranked rooms and 12-player high-config rooms behave as before. Ranked rooms must still:

- show the qualifying settlement screen,
- hide the spectator button,
- drive the loading indicator,
- show credits after a role is revealed.

High-config 12-player rooms must keep their description text.

The room UI branches on `moldType` in several places.

For ranked play it checks `MoldType.Qualifying` in these spots:
- After a game ends, to open `SettlementUIForQualifyingUI` instead of the normal settlement.
- When entering a room, to leave immediately if `endGameTimes` is at least 1.
- In the role-reveal callback, to call `AddCreditsUI.ShowUI`.
- In the game-start path, to hide `Btn_spectator`.
- In `OnBeginGameNotifyEvent` and the process checks around `chatSendUI.SetData`, to hide or show `LoadingIndicator`.
- In `UpdateUI`, to set `Lbl_roomName` from the room's name.

Separately, for room type 12 it checks `MoldType.Advanced` to choose the "12人高配" description line.

The mode names have drifted across the client. Elsewhere the same concepts appear as `Ranked`, `friend`, `Nomal`, `Format6`/`Format16`, `_6Novice`, `SIXTYPE`, `TWELVEHARD` and so on. The enum in `protocol.v2` now uses a single naming set: `RANK` plus the four `LIST_*` entries. Those old references probably no longer resolve. Every use site has to move to the new names in the same pass, and these other callers are moving with it:
- `MainUI`
- `CreateRoomUI`
- `RoomListUI`
- `QuickJoinUI`
- `HistoricalRecordItemClick`

There are further files I still need to go through as well.

I could add compatibility aliases that map the old names onto the new values. That would keep several spellings alive for one value, and that scattering is what caused the confusion in the first place. A clean rename to the protocol's names is simpler and makes every comparison read the same way everywhere.

The part that needs care is the mapping, not the mechanics. From the surrounding comments and the qualifying-specific UIs, `Qualifying` is the ranked mode, so it becomes `RANK`. `Advanced` guards text that literally says 12-player high-config, which matches `LIST_12_H`. `CreateRoomUI` and `QuickJoinUI` also map their high-tier 12-player choices to `LIST_12_H`. A wrong pick here would compile cleanly and silently swap modes, for example showing the wrong description or treating a normal room as ranked. So I will check each replacement against what the branch is for, not just the spelling.

The spectator line is easy to get wrong. It stays a ternary that is false for ranked rooms and true otherwise. The two loading-indicator branches keep their opposite polarity: Hide when the process is non-zero, Show when it is zero. Only the enum member changes; no condition or bound changes.

Testing should confirm that a ranked room still:
- opens the qualifying settlement,
- hides the spectator button once the game starts,
- shows the loading indicator while waiting and hides it when the game begins,
- shows the credits popup after the role reveal,
- is left immediately when rejoined after a finished game.

A 12-player high-config room should still show its "暗牌·屠边·有警长" line. Non-ranked rooms should be unaffected by any of the `RANK` branches.